The configuration window fails in several everyday situations. On a first run with no config.txt beside the program, opening it fails instead of showing empty lists. A category added after another was deleted can be given an id that an existing category already uses. Dropping files from the file manager onto the delete button fails instead of doing nothing. Dragging an entry to delete can remove a different entry with the same name. The window should start empty on first run, keep category ids unique, ignore drops that carry no text, and delete exactly the entry that was dragged.

Form1_Load builds the path to config.txt and opens a StreamReader on it without checking whether the file exists. On a first run that throws before the window can appear. Since saving writes the file anyway, the simplest correct behaviour is to return early when the file is missing and leave lis_1, lis_2 and lis_tmp empty. Creating an empty file at load time would also work, but it writes to disk when the user has not saved anything.

In but_adddl_Click the new category's own id is lis_1.Items.Count after adding. That only holds while ids run 1..n without gaps. With 文档=1, music=2 and 图片=3, deleting music and then adding 视频 makes the count 3, which collides with 图片. I plan to start from that count and then scan lis_tmp's level-1 rows with getsplitvar, bumping the id past any id that is already at least as large. That keeps the old numbering for a list without gaps and gives 4 in the case above. Renumbering the existing categories would also prevent the clash, but every level-2 row points at its category through uplevel_id, so that is much riskier.

but_del_DragDrop calls e.Data.GetData("Text").ToString() directly. A drop of files from the file manager carries no text, so this fails with a null reference. A guard that returns when there is no text is enough. The payload format of list name and row index stays the same.

The lis_2 MouseMove handler is the subtler fault. It strips the selected item down to its file name without extension and calls findjl_bystring("2", name). That returns the first level-2 row with that name in any category. With /x/a.txt in one category and /y/a.txt in another, dragging the second one deletes the first. The row has to be matched by category and full path instead. I take the selected category's row through findjl_bystring("1", …), read its own id, and find the level-2 row whose uplevel_id equals that id and whose content field equals the selected item. If no category is selected, k stays -1 and no drag starts.

The tests should pin each case down. For first run, the entry point with "config" and config.txt deleted should show an empty lis_1. After deleting music and adding 视频, the level-1 rows should read 文档 1, 图片 3, 视频 4. A file drop onto but_del should leave all five rows in place. The duplicate-name case needs a real mouse drag, because the bug sits in the MouseMove handler and a synthetic drop would skip it. It should drag the /y/a.txt entry onto the delete button and check that /x/a.txt is still there.